Opening a provider's location can launch the maps app twice, because a successful attempt is followed by a second open. Separately, searching favourites fails whenever any favourite has no full name: the spinner disappears, an error is logged and no results appear. Both should just work.

In the map handler, the code calls Map.Default.TryOpenAsync and, when that returns true, calls Map.Default.OpenAsync with the same location and options. The comment already notes that TryOpenAsync itself opens the map and returns false only when no app can handle it. So success opens the map a second time. I'll keep the single TryOpenAsync call, negate it, and show the "Maps are not open" alert only on false. Swapping to a lone OpenAsync would lose the no-handler check.

In the search filter, q.Fullname.ToLower() throws on a null Fullname. The catch then hides the spinner and logs, so the user sees nothing, even for matching entries. I'll use a null-conditional and compare with == true, so a null name simply does not match. SearchText is probably non-null in this branch, but that still needs a look. Tests should check that one successful map open causes a single launch, and that a list with a null-named favourite still returns the matching entries.